In editor mode, the social test's Load button always asks the server for a fixed placeholder hash. It never fetches the game that Save just stored. Load should return the game from the last Save, so the save-and-load round trip can be checked. The session test should cover this.

DownloadTest in SocialTest uses a hardcoded "somehash" when it calls api/game/{hash}/. Whatever Save uploads, Load cannot get it back. The Save handler already parses the server's response into a Hashtable, which is the stored game. So I can keep that table's "hash" and have DownloadTest use it. Until a Save happens, the field stays at "somehash". That is a hash no server holds, so a Load before any Save should still fail. This is better than building a new hash on the client, because the server's hash is the true key of the stored game.

In the session test, I'll rename the editor-mode test and extend it. It clicks Load first and expects "Loading failed". Then it saves and waits for "Save successfull". Then it loads again and waits for a drawn text that starts with "Loaded:" and contains "seed". That last check proves the saved record came back, not just any reply. The Load feedback texts probably match those strings, but I still need to check them in SocialTest.